The skip-structural-cognition confirmation window no longer builds. Its framework import still names VallezaFramework, but the framework types now live under DltFramework. It also reads focus and press events straight off each Interactable's event receivers, which the receiver type no longer allows. The window has to compile again and keep its behaviour. Focus and press on the Sure and Cancel buttons should reach the same handlers as before, and all of them should be detached when the window hides. Until this is fixed, the assessment flow cannot be built or tested at all.

Today the window's Init subscribes to four events on each of its two Interactables. On InteractableEvents[0].Receiver it subscribes OnFocusOn and OnFocusOff, and on InteractableEvents[1].Receiver it subscribes OnPress and OnRelease. It also subscribes to ButtonPressed and ButtonReleased on the matching PressableButtonHoloLens2. OnViewHide mirrors this exactly with RemoveListener, after restoring the assembly rotation and calling base.OnViewHide. The file imports VallezaFramework, and BaseWindow probably resolves from there.

There are two causes of the build failure. First, the framework's namespace is now DltFramework: the window support types and EntityItem are declared there, and sibling files already import it. So the using directive has to change. Second, Receiver is probably typed as the general receiver base class. OnFocusOn and OnFocusOff exist only on InteractableOnFocusReceiver, and OnPress and OnRelease only on InteractableOnPressReceiver, so the direct member access fails to compile. The fix is to cast each receiver to its concrete type before touching its events: the focus receiver at index 0 and the press receiver at index 1. I need the same casts in Init and in OnViewHide so that removal hits the same event objects that adding used.

I choose an explicit cast over `as` with a null check on purpose. If someone reorders the events on the prefab, a wrong type at either index should fail loudly with an invalid cast when the window initialises. It should not quietly leave a button unresponsive. A shared helper that performs all six registrations, taking the Interactable, the pressable button and four callbacks, would shorten Init and OnViewHide. Here I keep the edit to inline casts so that the add and remove blocks stay visibly symmetric and the change stays minimal. Moving this window onto a helper can happen separately.

The index order is the main edge case. This window assumes focus at index 0 and press at index 1. PracticeModeDeviceAssemblySceneComponent uses the opposite layout: press at 0, focus at 1. Any helper that bakes in one order would be wrong there, and each call site has to cast according to its own prefab configuration. The comment about both the Interactable and the pressable button routing to the same handlers stays accurate. I am not touching handler behaviour in this change.

Other places need the same treatment. Every file still importing VallezaFramework has to switch to DltFramework. Every direct access to a receiver's OnFocusOn, OnFocusOff, OnPress or OnRelease needs the matching cast, including the device assembly scene component's add and remove paths. I still need to search the project for remaining occurrences so that nothing is left uncompilable. I also need to check that the Sure and Cancel prefabs really carry a focus receiver first and a press receiver second.

For verification, the project has to compile. In the editor or on device I would then confirm three things. Focusing Sure and Cancel triggers their enter and exit handlers. Pressing and releasing triggers the pressed and released handlers. Hiding and reshowing the window does not stack duplicate listeners. A small test could instantiate the window prefab and assert that index 0 holds a focus receiver and index 1 a press receiver. That pins down the layout the casts depend on.